A debug log left in a class that is not in debug mode should always produce the "please remove" warning. Today the extension form (`this.LogDebug`) can slip through, and player builds show nothing. Forgotten debug calls should be flagged the same way for both call forms and on every platform.

The extension `LogDebug(this Object parent, ...)` sets the shared `isInDebug` flag to true before calling `Logger.LogInternal`, whatever the calling class's threshold is. That flag is shared, so a stray debug call from a class that is not in debug mode probably gets treated as if it were. The removal warning is then likely skipped, and later logs may be affected too. I'll drop that assignment and let `LogInternal` decide from the caller's own threshold and the `LogLevel.Debug` level, as the static `Logger.LogDebug` path does. Resetting the flag afterwards would still leave a window where it is wrong, so I'm not doing that.

The removal warning is probably filtered through `Logger`'s own `ShouldLog` attribute. Its second level, probably the player-build threshold, is `AllErrors`, so warnings vanish off-editor. I'll raise it to `Warnings` to match the first level. I'll check that no other `Logger` output becomes noisier in players as a result.

The test should call both forms from `Enemy`. It should expect two removal warnings under `WindowsEditor` and also two under `LinuxPlayer`, and still check that `Player`'s debug output is unchanged.